Every place that queues a register write to the device spells out the Modbus "write single register" function code its own way. Some use a bare 6 or 0x06, some a byte cast, some one of two differently named constants. One call in the ADC master TDC code passes a register-block value where the function code belongs. This makes the write paths hard to audit and easy to get wrong. All queued single-register writes should name the function code the same way, so a reader can see at a glance that each one sends a write-single-register request.

Every queued device write goes through a WrittenItem built with four arguments: function code, register address, value, and a trailing tag such as 312 + iDx or 103. In this file the first argument is always the literal 6. That covers the master TDC channels at 45130 + iDx, the firing orders at 45000 + iDx and 45150 + iDx, and the two input handlers for 43100 and 43101, each of which appears twice. Elsewhere the same code appears as (byte)6, 0x06, (byte)0x06, Constants.MBPUG_WriteSingleRegister and (byte)Modbus.AccessCode.ADU_WR_HREG. None of these is wrong in itself, but a reader has to check each one to confirm it means write-single-register.

The ADC master TDC write is the case that shows the cost. Its first argument is (Byte)RegAddrBase.BlkADC. By its name that is a register block base, not a function code, so that item probably carries the wrong code today. Bringing every site onto one symbol, MSG.WRITE_SINGLE_REG, fixes that call and makes any future mismatch stand out. I prefer this to keeping either existing constant. Constants.MBPUG_WriteSingleRegister is only used in the preset code. The Modbus.AccessCode member needs a cast at each call, and picking one of them would still leave the literal-6 sites looking different. I am not adding an overload or helper that hides the code. The other arguments stay exactly as they are, including the mix of byte casts and ints in the tag.

What I still need to check is how MSG.WRITE_SINGLE_REG fits the WrittenItem constructor. If it is an enum and the parameter is a byte, either the constructor takes the new type or every call needs a cast. I would rather change the constructor once. That in turn means checking whatever reads the function code back out of WrittenItem, probably in the code that drains the queue and builds frames. Its value has to equal 6 so the bytes on the wire do not change for any site that already sent 6. The other forms should be confirmed to resolve to 6 as well before I swap them.

A test should build each kind of queued write, or intercept the queue, and assert that the function code is 6 and that the address, value and tag are unchanged. The ADC master TDC path deserves its own assertion, because its first argument is the one whose behaviour actually changes.